When a list row is re-bound while scrolling, the picture it downloaded earlier is never freed. Its sprite and texture are simply dropped, so memory grows as users scroll. Pictures should be released on reload, and the list tests should prove this for movies, series, episodes, live and catchup.

Each item's GetSprite_MoviePoster sets the image back to spriteDefault and then starts a new download. The sprite and texture created by the previous Sprite.Create are never destroyed. The item classes are changing so they destroy the old sprite and its texture first, skipping the case where the current sprite is the default. I also want the tests to show the release actually happens. The test harness needs a helper that takes an image address and a list address. It waits until the row's picture has loaded (the test images are 2 pixels wide), keeps a reference to the shown sprite, and calls InternalReload on the list's verticleScroll, which is probably what scrolling does.

It then waits until the kept sprite compares equal to null. That is how Unity reports a destroyed object, so it proves the release without reaching into the internals. Each list test calls the helper right after its rows have settled. The failure messages name the image so a timeout is easy to read.